Claiming a milestone reward works on the Charge tab of the event view, but it is not reliable on the other milestone panels: Weekly, First charge, Fish point and the new Top boss tab. The claim should always be sent for the event that owns the clicked milestone, and afterwards that milestone should show as received with its button disabled. The reward popup should then close. The test fixture should also gain a Top boss event, so the view shows seven tabs. Every milestone panel needs test coverage for claiming, not only Charge.

Today BCEventView.OnClickMileStone opens the reward popup and, on receive, calls ReceiveEventReward with currentEvent.EventType. When the reply comes back it marks view.Data as Received and calls DrawView.SetData(currentEvent). The doc comment says this on purpose: the claim goes through the tab that was showing when the popup opened. That assumption breaks when the milestone on screen does not belong to currentEvent. It probably also breaks when DrawView is not the panel that drew the clicked milestone. In those cases the request carries the wrong type, or the redraw hits the wrong panel, and the clicked milestone may never show as received.

The fix is to derive the event from the milestone itself. I will use eventData.Find on the event whose MileStones contains view.Data, and take its EventType. That ties the request to the data the player clicked, not to tab state. For the refresh I will call view.SetData(view.Data) on the milestone view, not redraw a whole panel. That updates exactly the widget that changed, whichever panel owns it. I could instead look up the owning event and push it back through DrawView.SetData. But that still assumes DrawView is the right panel, and a full redraw is more than a status change needs. The doc comment has to change to describe the new rule. The note that the response is not checked for an error code still holds, and I leave that part alone.

There are edge cases. Contains probably relies on reference equality. That works only if each panel hands its milestone views the same objects that sit in eventData, so I need to check that no panel copies them. If Find returned null, the claim would throw. The test should catch that by asserting no "Exception" appears in the output. Redrawing only the milestone must leave the rest of the panel alone, for example btnCharge on the Charge panel, which the test still checks after the first claim.

The test fixture needs a type 6 top boss event with milestones. Its value-1 milestone has detail id 61. Type 7 becomes the type with no config block, so the header comment changes to seven tabs. Tab6 should now appear with a NotifyGo and the name "Top boss", and Tab7 and Tab34 must stay absent.

In the test I will keep one table of tab, panel, milestone value and detail id for Charge, Weekly, First charge, Fish point and Top boss. The script then loops over it: open the tab, click the milestone, press receive, and dump. For each claim the test should check three things. The RECEIVE_EVENT_REWARD payload carries the type matching the tab number and the expected event_detail_id. Inside that panel's subtree the milestone shows ReceivedGo and a non-interactable MileStoneButton, which I match with a regex anchored on the panel name. The EventRewardView node is gone. The dump indexes shift, so the check that the view closed moves to dumps[8].

Visiting more tabs raises the GET_EVENT_DETAIL count. The first tab is Weekly, and the script returns to Tab2 later. If details are fetched once per distinct tab, that gives six requests, so the expected count changes from 3 to 6. That also pins down that going back to an already loaded tab does not fetch again. The Exchange assertions on dumps[2] stay as they are.